The attribute panel test clears its leftover module data with a hand-written inline SQL statement instead of the shared cleanup that other tests use. I want it to use the common cleanup, so every test resets the same tables and future changes to cleanup apply everywhere.

In Painel_EachTypeGetsItsEditor_AndTheValuesAreSavedAndReadBack, the setup runs raw SQL through Executa. It deletes from AMS_AtributosModulo where CodModulo is 'T17P' and from DL_Extensibility_Fields where Module is 'T17P'. Other tests in AtributosTests probably do the same per-module reset through a Limpa helper. If that helper clears more tables, or is later extended, this test misses that and can pick up stale rows from earlier runs.

The plan is to replace the inline statement with Limpa("T17P") and keep the separate AMS_AtribTiposModulos setup as it is, since that seeds lookup types and is not a per-module cleanup. I still need to check that Limpa takes a module code and covers at least the two tables the old SQL touched. Otherwise the test would stop clearing DL_Extensibility_Fields. The test itself keeps asserting that each attribute type gets its editor and that its value round-trips after saving.